The cheat purchase flow handler repeats, nearly line for line, the opening of the real purchase flow: fetching the catalog, looking up the SKU by its platform identifier, and validating it, with the same mapping of failures to request results. Two copies of this logic can drift, so the cheat flow could stop matching real behaviour without anyone noticing. Both handlers should share one definition of these opening stages, and each should keep only the steps that really differ. What users observe should not change.

Today RequestPurchase in the cheat handler asks CatalogService for the catalog and maps the SKU through GetSkuFromPlatformIdentifier. If there is no catalog or no SKU, it completes with SkuValidationInvalid. Otherwise it calls SkuValidationService.ValidateSku, which yields SkuValidationInvalid or SkuValidationError on failure. Only after that does it branch: a non-cash SKU runs FakeFulfillment with a null receipt, and a cash SKU goes through PlatformPurchaseService first. The real handler has the same catalog and validation stages word for word. Only the branches after validation differ, since it calls Fulfill and HandlePlatformPurchase.

I am moving the shared stages into a public static method on RealPurchaseFlowRequestHandlerService. It takes the catalog service, the validation service, the SKU, onCompletion for the failure results, and a callback that receives the catalog Sku once it passes. I am making it static with the services passed in because each handler holds its own injected instances, and I want to avoid tying the cheat handler to the real one through inheritance. In the helper, the validation failure branch needs an explicit return before calling onValid, because it no longer falls into an if/else chain. Without that return, a failed validation would also continue into the purchase. The cheat handler then reduces to the cash versus non-cash branch inside the callback.

Tests should cover the following for both handlers. A missing catalog or SKU gives SkuValidationInvalid. An Invalid validation gives SkuValidationInvalid, and any other failure gives SkuValidationError. The valid callback must not fire on any failure, and onCompletion must be called exactly once. In the cheat flow, a non-cash SKU runs FakeFulfillment with no receipt, a cash platform failure maps through ToRequestResult, and a cash success runs FakeFulfillment with the receipt.